The distinguished-name attribute mapping between the service contract and the entity layer uses a different vocabulary from the one certificate parsing now uses. The two enums mix short keys with long names such as Country, State, Locality, Title, GN, S, CSN and TerritoryOfIncorporation. They also have no way to express email address, given name, initials, generation, surname or the long dnQualifier form. Both directions, plain and nullable, need to map the same standard set of subject attribute keys one-to-one. A selected attribute should reach the client and come back unchanged, and no valid attribute should fail with NotSupportedException.

This file converts between DistinguishedNamesDataContract and DistinguishedNamesEnum with four switch statements: contract to entity, contract to entity for nullable values, and the same two in reverse. Each case maps a member to the same-named member on the other side. The default branch throws NotSupportedException, so an unmapped member or a stray integer cast fails instead of passing through. The nullable overloads return null only when no value is given, and a present but unknown value still throws. I am keeping all of that behaviour. What changes is the set of members the switches cover.

The current member list is an inconsistent mix. It has the RFC-style short keys C, CN, DC, DNQ, E, I, L, O, OU, ST, SERIALNUMBER, STREET and UID. Next to those sit long or invented names: None, Title, GN, S, CSN, TerritoryOfIncorporation, Country, State and Locality, several of which duplicate a short key. The same cleanup is going through the certificate parsing code, where calls to GetSubjectDN now use CertificateHelper.DomainNames.C, L, ST, E, EMAILADDRESS, DNQUALIFIER, CN and similar keys in place of Country, Locality, State, Mail and the others. The two enums are probably being reshaped to match that same set, and if they are, the mapper no longer compiles against the old names. It would also miss attributes the receiver can now read, such as EMAILADDRESS, GIVENNAME, INITIALS, GENERATION, SN, G, T and DNQUALIFIER.

I am rewriting all four switches against the new shared member list rather than patching individual cases. I am keeping explicit one-to-one cases rather than a name-based or numeric cast. The file's own comments make the point: a cast would let a value with no matching member cross the service boundary, and the default throw is what catches a member added to one enum but not the other. I am ordering the cases alphabetically in all four switches, so a reviewer can line them up and see at a glance that both directions and both nullabilities cover the same members. I am also dropping the trailing spaces after each case label while I am rewriting those lines.

There are edge cases. None disappears from the switches, so any caller that used None as "no attribute selected" has to move to the nullable overloads and pass null. Those callers still need a look. Persisted or serialized data also needs a look. If integer values of removed members such as Country or Locality are stored anywhere, they now reach the default branch and throw, and that should be caught before deployment. The data contract's wire names change too, so any client built against the old contract has to be regenerated at the same time.

Outside this file, the two enum definitions have to carry exactly the members these switches name. The certificate helpers and business transactions already use the new keys. The AppProfiles mapper for DynamicItemParameterType is being reworked in the same pass to the uppercase STRING, NUMBER and NIEID members and should be checked alongside this one.

A test should iterate every defined value of DistinguishedNamesDataContract and DistinguishedNamesEnum, convert each one across and back, and assert it comes back equal, for both the plain and nullable overloads. That makes a forgotten case fail loudly. The test should also assert that an integer cast naming no member throws NotSupportedException in every overload, and that the nullable overloads return null for null input.